Two problems in the camera viewer. First, playing back a recorded range whose length is not a whole number of seconds (for example 1.5 seconds) never stops. The track bar reaches its end, but the status never changes to "Stopped" and the player keeps going past the end of the range. Any range should stop at its last whole second and reset, just as whole-second ranges do. Second, saving a video snapshot leaves the captured frame and the save dialog undisposed on every save. Snapshots should be saved as JPEG without holding on to those resources.

In the playback tick handler, the track bar value advances and is clamped between 0 and recordedVideoTrack.Maximum. The stop check then compares that value against durationSec. The track bar only holds whole seconds, and durationSec is probably the exact length of the range. For a range like 1.5 seconds, Maximum ends up as 1, so the clamped value never reaches 1.5. OnStop is never called, and playback runs past endDateTime.

The fix is to compare against the bound the value is actually clamped to, recordedVideoTrack.Maximum, rather than converting durationSec myself. The track bar already encodes "the range's last whole second", so checking its own Maximum can't drift from how the range was set up. Whole-second ranges should behave as before, assuming Maximum equals durationSec in that case. I'll adjust the comment to say the stop happens at the range's last whole second. A test should retrieve a 1.5-second range, assert the track's Maximum is 1, and wait for the status label to read "Stopped". For that, the test helper needs to accept a length other than its fixed 90 seconds.

The snapshot handler has a separate problem. It takes a Bitmap from GetCurrentFrame, news up a SaveFileDialog, and writes bytes from ImageToByte, but it disposes neither the bitmap nor the dialog. I'll wrap both in using blocks and keep the null check inside the bitmap's using, which is fine because using tolerates a null resource. I'll also write straight to the stream with snapshot.Save in JPEG format instead of going through ImageToByte. That way the ".jpeg" filter and file name promise JPEG, and the bytes match. Whether ImageToByte still has other callers needs a look before I leave it or remove it.

The success message stays inside the OK branch, after the stream is closed, so it is still only shown after a real save. The default file name keeps its per-second timestamp, so two saves in the same second still propose the same name. I'm not changing that here.